In the frag-grenade branch of GrenadeManager, the random index that picks an explosion clip from FragSound is named `rn`, which tells a reader nothing. Give it a name that says it is a sound index, without changing behaviour, so the sound-picking code is easier to follow.

Right now, when the item type is FRAG and SFX is enabled, the code draws `rn` with Random.Range(0, FragSound.Length) and passes FragSound[rn] to mAppManager.playSound. The comment above it says the int overload excludes the upper bound, so the index is always valid, and that FragSound must not be empty. The logic is fine. Only the name `rn` is cryptic. I'll rename it to `soundIndex` and update the comment that refers to it, so the comment and the variable still match.

This is a naming cleanup in a wider pass. The same `rn` pattern in GrenadeCollisionSound gets the same name, and generic locals like `aText` become `labelText`. I won't touch the empty-array precondition: that would be a behaviour change, and the comment already documents it. No new test is needed beyond checking that it compiles and a frag still plays a sound.